The terminal-list parser in DatTerminals stores the position of the last colon in a variable named `pick`. The name hides what the value is, which makes the name/filter split harder to follow. It should read clearly, and parsing results must not change.

The loop scans the whole line and keeps the index of the last ':' it finds. That index separates the terminal name from the filter string. A value of 0 or less drops the line. The index is bumped by one when a space follows the colon. The filter is then taken as a substring from that index. Calling this `pick` says nothing about its role, and the comments have to explain around it. Renaming it to say that it is the separator position makes the bounds checks, the skipped space, and both Substring calls readable on their own. The comment that mentions the variable needs the same rename so it stays accurate. A similar cleanup in the airlines loader, `text` to `tasset`, fits the same spirit.

This is a rename only. The conditions, the `sep > 0` guard, the length check before peeking at the next character, and the Debug.LogWarning output all stay exactly as they are. I am deliberately not touching how the filter's start is computed in the same step, so that this change carries no behavior risk. A test should confirm that terminal and filter values come out identical to before. It should cover a line with a space after the colon, a line without one, a name containing colons, a line starting with ':', and a line ending in ':'.